The Gng connection class still uses leftover "gsc"/"Gsc" names for locals and event handlers, while the fields they belong to are named _gngServer, _gngPlc and _gngActionDispatcher. Names such as gscParams, GscPlcPlcCallback, GscActionDispatcher_OnCustomAction and _gscActionDispatcher_OnSetupChanged sit next to handlers that already follow the _gngActionDispatcher_... pattern. This makes the handlers hard to find and the code inconsistent. I want every such local and handler renamed to the gng convention, matching the field each one serves. Behaviour must stay exactly the same.

The class connects through _gngServer with a connect-params object built from the address, user name and encoded password. It creates a PLC and hooks its PLCCallback, then builds a Dispatcher and subscribes handlers for CustomAction, SetupChanged, LogBarcodeData, EventStarted and LogBarcodeID. Some of those handlers already follow the `_gngActionDispatcher_<Event>` pattern. Others still carry an older "Gsc" prefix: `GscActionDispatcher_OnCustomAction`, `_gscActionDispatcher_OnSetupChanged` and `GscPlcPlcCallback`. So do the locals `gscParams` in the connect method and `gscAction` inside the PLC callback. Nothing is functionally wrong. The mix just makes the file read as if it covers two different components, and searching for "_gngActionDispatcher_" misses two of its handlers.

I'll use the same convention everywhere: a handler is named after the field that raises the event, then an underscore, then the event, the way Visual Studio generates it. That gives `_gngPlc_PLCCallback`, `_gngActionDispatcher_OnCustomAction` and `_gngActionDispatcher_OnSetupChanged`. I'm keeping the "On" in the two dispatcher handlers rather than dropping it, because those names already had it and the change stays a rename, not a restyle. For the locals, `gscParams` becomes `connectParams`, which describes what the object is better than a prefix would. `gscAction` becomes `gngAction` so it mirrors the `GngAction` type.

Every rename has to be applied at the declaration and at each use. For the handlers, that means the `+=` subscriptions in the PLC/dispatcher setup method. For the locals, it means the `SetConnectParams` call, the null check, the `Dispatch` call and the `?.Dispose()` in the callback. The handlers are private, so outside callers can't depend on their names. Still, I should search the project for the old identifiers in case anything else refers to them, such as a matching unsubscription in `DestroyPlc` or dispatcher cleanup. A `-=` left with an old name would fail to compile, which makes that mismatch easy to catch, but it's worth checking on purpose. The `using` block around the connect params and the dispose of the action after dispatch must keep their current order and scope.

There are no real edge cases beyond mechanical correctness. The event wiring order, the `OpenPushCallback` call and the `SubscribeActions(ids)` call stay where they are. The callback still switches on the notification type and only creates and dispatches an action when the type is `GngPlcNotificationType.Action`.

No new behaviour means no new test logic. What should be confirmed is that the project compiles and existing tests still pass. An integration-style check could confirm that a custom action and a setup-changed notification still reach `OnCustomActionReceivedEvent` and `FillMediaChannelsList`/`OnSetupChanged`, which proves the renamed handlers are still subscribed.